The single-name constructor of Group__MIRATIA__sid25__AntalAktier, like the same constructor in many sibling Group and Page classes, does not compile. Its call to the other constructor passes a bare null, and C# cannot tell which constructor is meant. These classes need to build again, with the single-name path still working as before.

Today the constructor taking `string name` chains with `this(formRoot, parent, null, nodeNo)`. A bare null converts equally well to `string` and to `string[]`, and neither conversion is better, so the compiler reports an ambiguous call. The intended target is clearly the `string[] names` constructor. That constructor calls base, builds the four-entry `subNode` array and its `Attr` children. Afterwards the body wraps the single name in a one-element array. Casting the null to `(string[])` states that target explicitly and leaves the body unchanged. A named argument such as `names: null` would also work, because the parameters are named differently. `default(string[])` would work as well. The cast is the plainest form, though, and I can apply it the same way in every generated class.

The same line appears in many other Group and Page classes, so each one needs the same cast. Several Page files that import both `System` and `LandaRio.Delf.Base` and use `Type` probably also need an alias so that `Type` resolves to the LandaRio type. Whether this file needs it as well still needs a look. A test should build the object through the single-name constructor. It should check that `name` is a one-element array holding the given name and that `subNode` has its four children.